The dialog forms no longer build cleanly. CustomForm and the other user dialog forms claim to implement a shared form contract whose members do not line up with what the forms declare: the result property, the error flag and resize mode are all wired to the wrong or missing members. Their bare MessageDialog.Show calls also do not reliably resolve to the custom-control message box. I want every dialog form to compile against one consistent contract, so that the dialog starter and the list editor's preview can treat any form the same way. The error messages must keep appearing as they do today.

CustomForm says that CustomDialogResult implements ICustomForm.DialogResult and that SetResizeMode implements ICustomForm.SetResizeMode. Its read-only [Error] property, which returns m_errFlag, carries no Implements clause. ColorExtractForm has the same DialogResult wiring on its shadowing CustomDialogResult. What the starter and the preview actually need from a form is smaller: the error flag, dialog type, data-set mode, title, X/Y location and the integer result. I am defining the contract around that. The core is an IDialogPart in the FZ_FormBase namespace, and ICustomForm inherits it and adds CustomDialogResult.

For the result member, I considered keeping the name DialogResult on the interface. Every form already has Form.DialogResult, which has a different type, and ColorExtractForm declares its CustomDialogResult with Shadows. Naming the interface member CustomDialogResult matches the property that actually implements it, CustomDialogResult, and removes that confusion. So CustomForm and ColorExtractForm both point at ICustomForm.CustomDialogResult. The XML comment still calls the property "DialogResult" because that is the data name the external dialog uses, and that does not change.

[Error] gets Implements ICustomForm.Error. It is declared on IDialogPart, and as far as I know VB accepts naming it through the derived interface. Both sides are ReadOnly Boolean, so the signatures agree. SetResizeMode keeps its body exactly as it is, saving the outer size around the border-style change, but I am dropping its Implements clause. I do not want to add it to the contract. It is a layout concern of the form itself, not something the starter or preview uses. I still need to check that nothing calls SetResizeMode through an ICustomForm reference, because such a call would stop compiling. CustomForm must also implement DialogType, DataSetMode, DialogTitle, LocationX and LocationY. Its existing members probably already carry matching Implements clauses, but I need to verify each of them against the new interface.

The message box calls are the other breakage. A bare MessageDialog can end up ambiguous or bound to the wrong type, depending on which imports and which other MessageDialog are in scope. I could add an Imports alias at the top of each file. Instead I am fully qualifying each call as FZ_CustomControl.MessageDialog.Show. That is explicit at every call site, it does not depend on per-file import order, and it is the same edit I am making in ColorExtractForm, ClassificationModelForm, ModelDictionaryForm, SetRegionForm and CustomListForm. The arguments stay identical: owner, text, title and the IsTopMost flag where it was passed, and the OKCancel overload in CustomListForm still compares its result against DialogResult.OK.

The behaviour around these calls must stay the same. In CustomForm, a failed MeasureStop still shows MessageMeasureStop and returns. A missing Dialog_ element still reports ErrorDialog1/ErrorDialog2 and returns False. A missing dialog file still shows ErrorDialog3 with its semicolons turned into line breaks, sets DialogResult to -1 through SetDialogData, and returns False. When errCnt is above zero, the accumulated message with SettingFailed appended is still shown under the DialogPreview title. Any other dialog form that implements ICustomForm.DialogResult or uses a bare MessageDialog needs the same treatment, and I still have to search for those.

A test should pin down that the whole solution compiles. It should cast a CustomForm to ICustomForm and to IDialogPart and read Error back as the form's error flag. It should also write and read CustomDialogResult through the interface and get the same integer back. A check on one error path, such as IsExistsDialogID with an unknown id, should confirm that it returns False after the message is shown.